The statement-upload tests only cover a client company sponsored by an accounting firm, where the upload is accepted and its lines are metered to the firm. Two quota outcomes have no coverage. A company that no firm sponsors should fall back to its own plan's daily limit of one statement, so a second upload that day is rejected at intake. A statement with more lines than the client plan's monthly bank lines should fail permanently at settlement with the client-quota error, and a maintenance pass must not retry it. Without tests, either rule could regress unnoticed.

The existing test in StatementUploadTests builds a firm with a client, uploads a two-line PDF, and checks through IBankStatementMeterRepository.GetAttributionAsync that the upload is attributed to the firm tenant with two metered lines. That covers the sponsored path only. Nothing checks what happens to a company with no sponsoring firm, and nothing checks how an upload behaves once it goes over a firm-assigned client plan.

For the unsponsored case I'll extend the existing test rather than add a new one, because the scenario and the sample PDF are already set up there. I create a separate user with scenario.NewUserAsync and a company with NewCompanyAsync, upload the same PDF and expect Accepted. Then I upload a different one-line PDF, made with Scenario.Pdf, and expect RejectedQuotaExceeded. Using different content matters: if I reused the same bytes, a rejection could come from duplicate detection instead of the daily limit, and the test would pass for the wrong reason.

The monthly-lines case needs its own test because it needs a plan assigned to the relationship. Inside scenario.WithAsync I resolve AccountingClientPlanService, create a plan with AccountingClientPlanTerms and MonthlyBankLines set to 1, and assign it to the relationship from NewFirmWithClientAsync. Then I upload a two-line statement. Intake can't know the line count before parsing, so the refusal belongs at settlement. ProcessUploadAsync should come back with status failed and ErrorMessage equal to the client-quota code in BankStatementMeterCodes. I need the Domain.Billing and Application.Billing namespaces for these types.

The important edge case is retries. A quota failure is final for that upload, so the bank_statement_uploads maintenance task must not pick it up again. I run RunMaintenanceTaskAsync with that name, reload the upload with scenario.UploadAsync, and assert that AttemptCount is unchanged. Checking the attempt count is more reliable than checking the status alone, because a retry that fails again would still end as failed and a status check would miss it. I'm assuming the scenario helpers exist with these signatures, and I'll confirm that before relying on them.